The PDF listing generated in listadosgenerales leaves its output file open after it is finished. The handle stays held, so the file is locked and cannot be read, reopened or regenerated in the same session. Tests that read the generated PDF back need it released as soon as it is written.

Right now the routine passes an anonymous FileStream, opened with FileMode.Create and FileShare.None on p_fa, straight into PdfWriter.GetInstance. At the end it calls doc.Close() and pdfWrt.Close(), but the writer does not close the stream it was given. Because we keep no reference to that stream, nothing can close it, so the file stays locked with no sharing until the finalizer runs. Reading it back with PdfReader, or writing p_fa again, can then fail.

The narrowest fix is to keep the stream in a local, fsPdf, and close it myself after pdfWrt.Close(), leaving a short comment on why. I could instead look for a writer setting that closes the stream, but closing it explicitly is simpler and easy to see. One edge case remains: if an exception is thrown between Open and Close, the stream still leaks. That path probably needs a look. A test should build the listing, open the file with PdfReader, and check its page text.